A billing test that checks entitlement across a live relay, a failing relay, an unreachable relay and an expired offline grace period blocks synchronously on the async entitlement check, even though the test method itself is async. This can hang under a synchronization context and wraps failures in AggregateException, which hides the real error. The test should wait on the check asynchronously and keep the same assertions.

The test already awaits SignIn.HubAsync, so it runs as an async method. Its local helper Check, though, builds an EntitlementChecker over a RelayClient and calls CurrentAsync().Result. Blocking on a task inside async code ties up the thread and can deadlock when a synchronization context is present. When the check throws, the caller also gets an AggregateException instead of the original exception, so a failure in the trial, failing, unreachable or expired case would be harder to read. Swapping .Result for GetAwaiter().GetResult() would unwrap the exception, but the call would still block, so it fixes only half the problem.

I'll have Check return Task<Entitlement> and await it at each of the four call sites. The expired case sits inside a try block whose finally resets QuararioOptions.OfflineGraceHours. With the await inside the try, the finally runs only after the check completes, so the option is still 0 while the check runs. That matches the current ordering. All the asserted tuples stay the same: active, trial, days left and cache flag for the live call; active, status "trialing" and cache flag for both cached fallbacks; and status "unreachable" with no cache once the grace is zero. The test should keep pinning exactly those values. Nothing outside this test needs to change.